Update downloads are no longer sorted correctly into the GUI's update lists. The protocol layer now names its update targets after the product families. These include UVX, Flex, COPPER, LWL, SVX, MVX, MX, MC and SC, and they replace the older per-image target names. The view model needs to recognise these targets. Every module image should land in the shared module list, and MC and SC updates should go into the MC list, so users can pick them again.

The switch on upd.Target currently handles UvxUpdate, FlexUpdate, MvxArmUpdate, MvxCpldUpdate and McUpdate. Each case queues an add through the dispatcher, with BeginInvoke, onto UvxUpdates, FlexUpdates, MvxUpdates or McUpdates, because those collections are bound to the view. The UpdateTarget enum has moved to product-family names, and enums in other files were renamed too, such as DisplayState and ProductType.UNKNOWN. So the old case labels no longer fit. Any target they miss falls through to the default branch instead of reaching a list.

I'm keeping the four existing collections and the dispatcher pattern as they are, and only remapping the labels. UVX maps to UvxUpdates and Flex to FlexUpdates. COPPER, LWL, SVX, MVX and MX now all feed MvxUpdates. That list used to hold only the MVX ARM and CPLD images. It now holds the module images of every target, sharing one list and one selection, so the comment above that case needs rewording. MC and SC both go to McUpdates. I'm choosing this over adding a new collection per family because the view probably binds to exactly these four lists, and more lists would mean view changes as well. I still need to check whether the default branch ought to log unhandled targets. A test should feed one update per enum value and check which collection each one lands in.